Loading an airport environment file that is valid JSON but deserialises to null currently replaces the environment that is already open with null. A failed load should return false and leave the current environment in place, so the user's open work is not lost.

At present the loader checks the JSON with JsonDocument.Parse and then deserialises straight into the _airenv field. If deserialisation returns null, as it does for a file containing just "null", _airenv has already been overwritten before the null check runs. The open environment is lost, even though the load is treated as a failure. The JsonDocument from the validation parse is also never disposed, so its pooled buffers are not returned. I deserialise into a local, env, and assign it to _airenv only after the null check passes. SaveHash then runs on the new object, as it does now.

Saving the previous value and restoring it in the catch would also work, and the airport loader elsewhere does that. For this method the local is simpler, because nothing needs undoing and no exception path can leave the field half-changed. I also dispose the parse result. A test should load a good file and then one containing "null", and check that Load returns false and the first environment is still there.